Clicking an auto "on" button hides it even when its matching "off" button or the top text panel cannot be found. The player can be left with no way back, and nobody is told. A scene with broken wiring should fail loudly at the click, not leave the UI half-switched.

Today AutoOn's click handler does the following. It stamps AutoCatchWaitTime. It finds the sibling whose name has "_on" replaced by "_off" and activates it only if found. It then deactivates itself. Next it fills Panel_TopText's QTY label from SavedBaitQty, again only if that panel is found. So a missing "_off" sibling still hides the on button, and nothing replaces it. The guards cover up a wiring error instead of preventing a bad state.

I'll drop both null checks so a missing object throws at the lookup. That is better than logging a warning, which would leave the same half-switched UI. QTY's lookup already has no guard, so the handler becomes consistent. The button name is expected to contain "_on". The same guard removal is probably wanted in the other click and gauge handlers that hide missing objects the same way. A test should click a Button_on and check three things: Button_off becomes active, the on button goes inactive, and Panel_TopText is active with QTY showing SavedBaitQty.